The "unsubscriptionSuccess" and "unsubscriptionError" notifications are seeded in two places with different texts. One set talks about unsubscribing from "this metadata"; the other talks about removing all of the user's subscriptions. Depending on which seeding step wins, a user who clears all their subscriptions from the profile page may see a message about a single metadata, or the reverse. I want one definition per key, worded so it fits both cases: unsubscribing from a single metadata and unsubscribing from everything. The French and English texts should read correctly in either situation.

Right now this seeding step creates the unsubscriptionSuccess and unsubscriptionError items under `group`. Their French and English labels refer specifically to "cette métadonnée" and "this metadata". Separately, GenericViewLabels in TranslationsSeeding creates a "Generic.Notifications" group and items with the same two keys. It gives them labels about all subscriptions being removed ("Vos abonnements ont été supprimés", "Your subscriptions have been removed"). Both steps use GetOrCreateItem and GetOrCreateLabel, so the keys probably collide. Which text ends up in the database then depends on seeding order, and on whether GetOrCreateLabel ever replaces an existing label. That is a hidden conflict rather than a deliberate choice.

I see two options. I could give the profile-page case its own keys, or I could keep one pair of keys with neutral wording. Separate keys would mean touching the profile controller and views that look up these keys, and the two messages really say the same thing. So I'll keep the keys unchanged, which means no caller needs to change. I'll reword the item descriptions to mention both uses. The labels become generic: "Votre désabonnement a été enregistré." / "Le désabonnement n'a pas pu être enregistré." and "Your unsubscription has been saved." / "The unsubscription could not be saved." The subscription labels still name "this metadata", because subscribing always targets one metadata, with or without its children.

The other half of the work is removing the duplicate from GenericViewLabels. That means dropping the Generic.Notifications group creation, both items and their four labels there, and trimming its summary so it no longer mentions the removal notifications. I should check whether anything else relied on that Generic.Notifications group existing. I also need to check whether this file's `group` resolves to the same group name, since that decides how the profile controller finds the labels.

Existing databases are the edge case. If GetOrCreateLabel only creates missing labels, already-seeded rows keep their old text, and an update path may be needed. A test should seed into an empty store and assert three things. Each key should exist once, with exactly one French and one English label. Those labels should match the new generic texts. Nothing about "all subscriptions" should remain.